The local variable names in the routine that shrinks the control's height to remove trailing blank space are misleading. One says "actual height" but holds the desired height, and another has an awkward name for the last child's position. Rename them so the code reads accurately, with behavior unchanged.

In this routine I take the last child of panel and read its DesiredSize.Height into a variable named lastChildActualHeight. That name claims ActualHeight, which is a different measurement, so anyone reading it later could "fix" the math wrongly. The Point named childsTransformOut is just the child's top-left corner mapped into this control via TransformToAncestor, so it reads better as a position. I rename them to lastChildDesiredHeight and lastChildPosition and leave the whiteSpaceExtent formula exactly as it is: panel.ActualHeight minus the sum of the position's Y and twice the desired height. Height is still reduced only when that value is positive.

I am deliberately not switching to ActualHeight or changing the factor of two. That would be a behavior change, and this is meant to be a pure rename. Both variables are locals, so nothing outside this method needs to change. A test is hardly needed, since the layout result should be identical before and after.